The "Continuar mañana" (continue tomorrow) option in the task grid's context menu on the today list does nothing when clicked. Choosing it for a selected task should push that task to tomorrow. The task should then leave today's list right away, and any other view that shows tasks should refresh too.

The designer already declares continuarMañanaToolStripMenuItem with its name and resources, but no Click handler is wired, so the menu entry is dead. I'll follow the pattern of the neighbouring handlers such as verPomodorosToolStripMenuItem_Click. First check that gridTareas has a selected row. Then take the Tarea from DataBoundItem and set its FechaInicio to DateTime.Now.Date.AddDays(1). After that, persist it through dalTarea.Actualizar, reload the list by calling frmTodoHoy_Load, and raise OnRefrescar when someone has subscribed. Going through FechaInicio, rather than just hiding the row, keeps the change persistent. A reload then excludes the task, assuming today's query filters by start date. That needs a look.

An edge case: DataBoundItem could fail to cast to Tarea. I'll rely on the grid being bound to Tarea, as the other handlers seem to. I also need to add the Click subscription in the designer file. A test should check that the task's FechaInicio becomes tomorrow's date, that it no longer appears in today's list after reload, and that OnRefrescar fires.